When every child is removed from an expandable unit in the accordion-style list, the content area keeps a stale height. With zero children the height comes out wrong. Sibling units below it also stay where they were. The content should shrink to just its padding, and the bar should relayout when this unit is the expanded one.

AdaptionContentSize computes the content height as top padding plus bottom padding, plus (cellSize.y + spacing.y) multiplied by (childCount - 1), plus one cellSize.y. With zero children the multiplier is -1. That subtracts a cell and a spacing and then adds a cell back, so the height ends up as padding minus spacing.y instead of just the padding. I will clamp the multiplier with Mathf.Max(0, childCount - 1) and add the single cell only when childCount > 0. One child and many children then give the same results as before.

The removal method calls GameObject.Destroy on each entry in gameObjList and then returns without resizing anything. After the loop I will call AdaptionContentSize. If _bar exists and _bar.GetCurExpanedUnit() is this unit, I will also call _bar.UpdateChildPosition() so the units below move up.

One caveat: Destroy is deferred to the end of the frame, so transform.childCount may still count the doomed children at that point. I need to check whether the children get detached first, or whether this needs a deferred recalculation. A test should clear every child and expect the height to equal the padding sum, and clear an expanded unit and expect its siblings to move.